The terminal settings page has two faults. First, when a setting such as the device ID is cleared in the stored settings, the page's field keeps showing the old value, so the screen and the saved data disagree. Second, the "test connection" button contacts the back office but never tells the user the outcome, so they cannot tell whether the terminal is reachable. The field should follow an emptied value, and the test should report success, a failed connection, or a connection without login. The UI test for this page should cover both.

The entry control copies its EntryText into the inner Entry only when the value is non-empty. Writing an empty DeviceId into the settings therefore leaves the page showing the old text. I'll make it copy every value, empty ones included. The comment there already says a write-back from the entry itself equals its current text, so the guard adds nothing. In TerminalSettingsViewModel, the connection command calls GetEDWSVersionsAsync and then GetLoginInfoAsync, but discards the login response and never sets AlertMessage. I'll keep that response. A faulted version call then becomes LoginViewModel.CanNotConnectToServer. Otherwise the alert is an info alert: ConnectionSuccess, or ConnectionOkButNoLogin with the exception message when login info fails. Nothing is stored, as before.

In the terminal settings UI test I'll first type a device ID, then set settings.DeviceId to "" on the UI thread, and assert the entry text is "". After that I type the real value "T-SETTINGS-7" so the existing check on the stored value still holds. For the connection, I'll get the view model from the page's BindingContext and execute ConnectionCommand. The command is async, so I wait until AlertMessage is non-null before asserting on its Message. I'm asserting "Connection successful."; that assumes LocalizedValues.ConnectionSuccess holds that text and that the stub host answers both calls, which I still need to check.

The test needs DllName and ClassName set to a terminal class. That probably gates the connection path in the view model, which I should confirm. The test mutates shared Common.Current.TerminalSettings, so I capture DeviceId, DllName and ClassName in one Ui call at the start and restore all three at the end, so later tests don't inherit the changes. Holding the settings object in a local keeps those lines short.